The shop's store item cards call an in-app purchase manager that does not match the project's real one. Their title gold count, price text and buy flow therefore don't work. Each card should show its price and how much gold it gives. Tapping buy should grant that gold exactly once and show the reward window, and a failed or timed-out purchase should report back to the card.

StoreItem goes through `IAP_Manager.Instance` for three things: the product config (to read the gold count for the title and reward), `GetProdectPrice`, and a `BuyProduct` that takes a `(isSuss, pid)` callback. Window_Store and Window_Start also call `IAP_Manager`. The manager the project actually has is `IAPManager`. It offers `GetProdectPrice` and a plain `BuyProduct(ProductId)`, but probably no product config and no callback form. I could add an `IAP_Manager` wrapper, but that leaves two names for one store listener. I'd rather point every call site at `IAPManager` and give it the pieces StoreItem needs. `GameManager` should also init it at startup so prices are ready early.

The callback must fire on every outcome, not only on success. It should fire with false on purchase failure, on the timeout coroutine, and immediately when the store isn't initialised yet. The callback should only run for the product that was requested. When it does handle a purchase, `ProcessPurchase` must skip its own gold grant, or the player is paid twice. StoreItem already treats a gold count below zero as an unknown product, so the config should return -1 for ids that aren't product names.

A test should buy through a store item and check three things: gold rises once by the product's amount, the reward window opens, and a failure leaves gold unchanged.